The three AliExpress order-remark methods, QueryOrderRemarks, QueryOrderRemark and the save method, name their request and response locals with the clipped abbreviations `requ` and `respo`. These names read like typos, stand out from clearer naming, and make the methods harder to scan and review when tracing a Qimen call through logging and error handling. Rename them to plain, full words so the code reads cleanly and stays consistent across all three methods. Behaviour must not change in any way: the same API calls, logging, error handling and return values.

Each of the three remark methods builds a Qimen request object, which is a queryremarks, queryremark or saveremark request. Each passes it to the matching call on `ApiHelper.GetQmApi(shop)`, logs the call through `ApiHelper.LoggerInfo` with the API name, parameters and response, runs `ApiHelper.HandleError`, and then reads the result. The batch query builds a dictionary from `Result.Datas` and skips blank content. The single query returns `Result.Data.Content` through null-conditional access. The save returns whether `Result.ErrorCode` equals "0" inside a try/catch. All of this uses locals named `requ` and `respo`, which look like truncated words and add friction every time someone reads these paths.

The need is only readability. I will rename `requ` to `request` and `respo` to `response` in every method. I want full words and not something like `req`/`resp`, because the surrounding code already spells things out, for example `shop`, `orderIds` and `content`. Full words also match the type names, which end in Request and the implied Response. I will not take this chance to restructure the repeated call, log and handle pattern into a shared helper. That would change code shape and possibly logging order. This task is about names, and the comments stress that logging happens before HandleError so that failed responses are recorded. I want that order left exactly as it is.

Edge cases are about scope rather than data. The new names must not collide with anything already in scope in these methods. I need to check that there is no field, parameter or outer variable named `request` or `response` that the locals would now shadow, especially in the save method, where the variable lives inside a try block probably nested in a retry loop. Inside each method, every use has to change together: the object initializer, the API call argument, the LoggerInfo arguments, the HandleError argument, and the final reads of `Result`. Otherwise the method will not compile. The null-conditional chain in QueryOrderRemark and the unconditional `response.Result.Datas` in the batch query keep their current null behaviour. I am not adding or removing any null checks.

Nothing outside this file needs to change, because these are method-local variables. The public signatures of QueryOrderRemarks, QueryOrderRemark and the save method stay identical, so callers are unaffected. The comments in the bodies refer to behaviour, not to the variable names, so they remain accurate as written.

For verification, the compiler does most of the work. A rename that misses one use fails to build. If tests exist around these methods, they should keep pinning down the existing behaviour. That means the dictionary omits whitespace-only content and takes the last value for a repeated RemarkId, the single query returns null when the result or data is missing, and the save returns true only when ErrorCode is "0". A check that LoggerInfo is still invoked before HandleError would confirm that the ordering survived untouched.